A levelling layer in a beam-top pavement zone (Job 9) can fail to get elevations when the zone is the median between beams. Its footprint vertices are snapped to the 1e-6 grid, so they can sit slightly off the stitched beam-top surface. The elevation lookup then rejects them. Levelling layers in such zones should be built reliably.

The elevation lookup in BridgeDeckBuilder searches the support surface for the nearest hit. If nothing contains the point, it accepts a near miss only when bestDistance is at most 1e-12. Otherwise it leaves elevation unset and returns False. Footprint vertices are snapped to the GeometryTolerance grid, which the test comment gives as 1e-6. So a vertex can land farther off the surface than 1e-12 and find no elevation. This is probably what hits a levelling layer filling down to the beam top across the median. I will tie the acceptance threshold to GeometryTolerance rather than pick another hard-coded epsilon, because the snapping grid is the real source of the error. The misses stay bounded, since anything beyond the tolerance still returns False.

For the test, I will extend Job9PavementLayersAreLaidOnTheBeamTopOfTheZone. The region collapses to the median by setting OuterElementId to InnerElementId, which keeps the zone within the beams. I add a levelling layer with IsLeveling set after the 0.05 layer. The test should pin down that both layers still get their elevation from the beam-top support. I will also check that other callers of this lookup still behave correctly with the looser tolerance.